The list cell control opens several modal windows and an S3 client without ever releasing them: the message box, the upload form, the download progress form, and the client it builds to presign a download link. Each click leaves a form, its window handle and the client's connections waiting for the garbage collector. Over a long session this piles up. These should be released as soon as the dialog closes or the link is made, including when something throws.

In this file, ShowMessage creates a MessageForm and shows it modally, and the cell's click handling creates a TRTCUploadForm when the file exists locally. The download branch builds an AmazonS3Client from an AmazonS3Config pointed at the ossServiceURL setting, presigns a GET URL, and then opens a DownloadProcessForm with the URL, FileName and the parent UploadSectionListForm. None of these objects is disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the finalizer runs. The S3 client holds an HTTP handler, and it stays alive the same way.

I am turning each of these locals into a C# 8 using declaration rather than wrapping them in nested using blocks. The variables are already scoped to the method, to the if block or to the try block. A declaration disposes at the end of that scope, including when an exception goes to the catch, and it keeps the code flat. The client then lives until the download dialog closes, which is harmless. Sibling files need the same treatment for their MessageForm helpers, the upload client, streams and web responses. The project has to allow using declarations, which still needs a look. A test should check that repeated uploads and downloads keep working and that each form is disposed after its dialog returns.